Under Mono, tearing down a duplex update-service client hangs for about a minute every time it is closed. The delay comes from the close waiting out its full timeout, no matter what the binding configures. This stalls every caller that disposes a client, including the dashboard's update layer and the tests. Teardown should finish within a few seconds.

In WcfExtensions, both teardown paths (the threaded UsingThread and the other one further down) call UnregisterCallback, then client.Close(). Only on a CommunicationException do they fall back to client.Abort(). Mono's duplex client never ends its receive loop on Close, so Close runs out the whole close timeout, which is one minute regardless of the binding's setting. Changing the binding's CloseTimeout would not help for that reason. I want a short bound that lives in this file, so I'll add a static three-second TimeSpan and call ICommunicationObject.Close(TimeSpan) through a cast.

Once the bound is hit, Close throws a TimeoutException, and that is not a CommunicationException. So both catch blocks need an exception filter that accepts either type and still ends in Abort. Abort is the teardown that doesn't throw, and after a timed-out close it is the right cleanup anyway. UnregisterCallback sits inside the same try, so a timeout there also leads to Abort. A test should confirm that a full update round trip through the hosted service, with UpdateInfo disposing its clients, completes promptly rather than stalling a minute per client.